Restarting a time-scale ramp on NoTimeScaler while one is already in progress leaves the earlier ramp running. Two ramps then fight over the scale, and the result jitters or ends at the wrong value. A restart should fully replace any ramp already in progress, with exactly one ramp driving the scale.

Right now the start method sets mEnd, mDuration, mIsRunning and resets mTime to 0, then calls StartCoroutine on _OnUpdate without keeping the handle. The existing comment says it outright: elapsed time resets, but the earlier coroutine keeps going. Both loops then read the same shared mTime and probably both advance it and write the scale each frame. That means time moves roughly twice as fast and the ramp finishes early or overshoots.

I'll keep the Coroutine handle in a private field, stop the old one if it exists, and then store the new one. StopAllCoroutines would also work, but it would kill any unrelated coroutines on this component, so stopping the specific handle is narrower. I still need to check whether _OnUpdate clears mIsRunning or restores state on exit. A stopped coroutine won't run that code, but since a new ramp starts right away, that should be fine. A stale handle from a ramp that already finished is harmless to stop. A test should restart mid-ramp and assert that the scale reaches mEnd after exactly mDuration.